Once an accessory is hidden from the main window, there is no way to bring it back. The add-accessory window lets users connect over Bluetooth or Wi-Fi, or add an accessory by its IP address, but it offers nothing for an accessory that has been hidden. Users who hide something by mistake, or who want it back later, are stuck. The add-accessory window should list the currently hidden accessories and let the user pick one to show again. The change should persist, and the usual result page should confirm it.

Right now the add-accessory view model builds its `DeviceListViewModel` from `_deviceStore` and passes `null` for the callback, so the list never tells this view model when its selection changes. The main view model's `ConnectedDevices` carries an `IsHidden` flag, but nothing in this window reads it. To offer a reveal action, I fill `DeviceList.HiddenDevices` in the constructor with every connected device where `IsHidden` is true. I take a lock on `ConnectedDevices` while I enumerate, because that collection is probably changed from other threads. I also replace the `null` callback with one that calls `NotifyCanExecuteChanged` on the new command, so the button turns on as soon as a hidden item is selected.

The command's CanExecute relies on `DeviceList.IsSelectedHiddenItemExisting`, and the action reads `SelectedHiddenDevice`. I still need to confirm that `DeviceListViewModel` actually exposes those members and a `HiddenDevices` collection. On execute, I clear `IsHidden` and call `App.AppSettings.SaveSettings()` so the choice survives a restart. Then I remove the device from the hidden list. Rather than build a separate confirmation page, I reuse the existing result page via `Result.UpdateFromPairingResult` with `PairingFailureReason.None` and switch `WindowMode` to `Result`.

Edge cases: after the removal the selection probably clears, and the callback should then turn the command off. The list is only a snapshot taken when the window opens, which is acceptable for a modal window. Tests should check three things: only hidden devices are listed, the command is off with no selection, and revealing clears the flag, saves, drops the item and lands on the result page.